Diagnostic trace messages throughout the product are written at the Verbose logging level. This includes the Swagger document summary, Oracle view definitions, form key handling and OAuth flow notes. These are developer-oriented details, and they belong at the Debug level so that operators can filter them consistently with the rest of the logging scheme.

Today the Swagger provider writes three informational traces, itgensgr090, itgensgr091 and itgensgr092, through the trace writer with loggingLevel set to LoggingLevel.Verbose. They cover the base URL and schema type, the document title and licence information, and the description cut to 512 characters. The same pattern appears in the Oracle provider, the forms, the settings-files window and the OAuth code. The intent is to reclassify this developer-facing chatter as Debug. The vocabulary also seems to be shifting elsewhere, since one call moves from Critical to Failure. That probably means the LoggingLevel enum is being renamed or reorganised, so I need to check whether Verbose survives at all.

I am changing only the level argument, not the message text, the trace codes or the surrounding conditions. The info null check and the description emptiness check stay as they are. I prefer a mechanical replacement at every call site over aliasing Verbose to Debug, because explicit levels keep searches honest. I still need to look for remaining Verbose usages and at any level filtering or configuration that maps names. A test should confirm that these messages are emitted at Debug and suppressed when the threshold is above Debug.